The film-skill planning test helper builds its planner by hand with an inline counting delegate. Other tests in the same class probably build planners differently. The helper should use the class's shared way of building a planner and still report how many model calls planning makes. That keeps the tests consistent and easier to maintain.

Right now PlanWithFilmSkill constructs an AgentExecutionPlanner directly. It passes a lambda that bumps a local calls counter and returns the canned reply, plus a CachedCreativeLibrarySkillResolver pointing at the temp cache file. It then returns the plan result alongside that counter. This duplicates planner wiring that the test class probably already has in a Planner helper, which takes a resolver and a reply and hands back the planner together with a list of recorded requests.

I'll replace the hand-built planner with a call to Planner, passing the cache-backed resolver and the reply. The helper then returns requests.Count instead of the manual counter. I assume each model invocation appends exactly one entry to that list. I still need to check that Planner records every call, so the count matches the old counter. Otherwise tests asserting zero or one model call would change meaning. The existing tests that use this helper should keep passing unchanged, and they pin down the call count.